Saving an invoice posts cost vouchers for tax, discount and commission. Each voucher should always have two balancing detail lines. Today those lines are written one at a time. When a voucher is saved again, its old lines are deleted one by one and then the two new lines are added. If anything fails partway through, the voucher can lose some old lines, or keep only one new line, and the books go out of balance. After a failed save, each voucher should still have either all of its old lines or both of its new ones, never a mix.

Each of the three voucher routines (tax, discount, commission) works the same way. First it saves the header through the LINQ context `_db`. On a new voucher that is a plain `SubmitChanges`. On an existing one it is `SubmitChanges` with `ContinueOnConflict`. The detail lines then go through the separate `database` helper. On the update path, every old line in `T_GDDETs` is deleted by `S_T_GDDET_DELETE` inside its own `StartTransaction`/`EndTransaction` pair. After that, each of the two new lines is inserted by `S_T_GDDET_INSERT` in its own pair as well. The comments already admit the problem. Each delete commits on its own, and if the second insert fails the first line stays and the voucher is unbalanced.

The cause is simply where the transaction boundaries sit. Every statement is its own unit, so a failure between any two of them leaves the database in a state nobody intended. What I want is a single unit per voucher that covers the deletes and both inserts. The header still has to be submitted first, because `gdhead_ID` is only filled in on insert and both lines use it as `gdID`. So the transaction cannot begin before `_db.SubmitChanges`. It has to open right after it. In the insert branch that means straight after the submit. In the update branch it means just before the delete loop. The `Start`/`End` pairs inside the loop and between the two inserts go away. Only one closing call stays, after the second insert. I need to confirm that this closing call is the one commit point and that nothing opens a nested transaction. One could instead wrap everything in a `TransactionScope`, or move the header into the same connection. But `_db` and `database` are separate connections, and I don't want to change how the header is saved. Widening the `database` transaction is the smallest change that gives the lines all-or-nothing behaviour.

Some edge cases remain. The header itself is still committed before the transaction starts. A failed line insert on a new voucher therefore leaves a header with no lines, and that is outside this fix. A voucher with no old lines just opens the transaction and skips the loop, which is fine. The deletes go through the stored procedure and do not shrink `T_GDDETs`, so indexing inside the loop stays valid. I still need to check what `ExecuteNonQueryWithoutCommit` and its `true` argument do when an exception is thrown. The whole fix depends on an open transaction being rolled back, not left dangling or half-committed, when the catch path runs. Locks from the deletes are also held until the end now, which should be harmless since `_db` has already finished its work.

The sibling form that posts the same tax and discount vouchers uses `db_i` with the identical per-line pattern. It needs the same restructuring so both screens behave the same way. Its comments describing lines "committed in its own transaction" need rewording too, as do the comments here.

While I'm in this file, `convertToUnicode` builds its two bytes by hand. `BitConverter.GetBytes(ch)` expresses the same intent more directly. On a little-endian host it produces the same order, with the low byte first. The comment already describes that order, so the output, for example "0041" for 'A', stays as before. I'll adjust the comment wording to match.

A test should force the second `S_T_GDDET_INSERT` to fail when re-saving a voucher that has lines. It should then check that the original lines are all still present and that no new line was kept. A successful re-save should leave exactly two lines. A save of a voucher with no prior lines should also go through cleanly. The character conversion should still map 'A' to "0041", and a surrogate pair should still come out as two codes.